When an administrator edits the text of a lifecycle-state watermark in the watermark setup and saves, it is not clear that the new text actually reaches the server. There is UI test coverage for other watermark types, such as free text, but none for lifecycle watermarks. Add a regression test proving that edited lifecycle watermark text is saved on the server. Then a silent loss of stamped-release text is caught.

The existing tests in this fixture drive the watermark setup page through the UI and check what gets saved, for example that the FreeText watermark ends up inactive. Lifecycle-state watermarks take a different route. They are keyed by a lifecycle definition and a state, and the controller gives them back through GetLifecycleWatermarkDefinitions. That route has no test, so a regression in how edited state watermarks are picked up by UpdateWatermarkDefinitions could go unnoticed. I want a test that works at the controller level, because driving the page would mean finding a lifecycle grid, which is brittle. The test sets up a fresh definition, "Stamped Release", with a "Review" state through LifeCycleService. It seeds a CustomText watermark "REVIEW" for that state straight through ItemServices, so the starting point does not depend on the UI.

On the UI thread, I build a WatermarkSetupController and call RefreshWatermarkCache so it sees the seeded row. I then change the text of the first watermark definition returned for that lifecycle definition to "FOR REVIEW" and assert that UpdateWatermarkDefinitions returns true. The key check reads the data back from the server with GetAllWatermarkDefinitions and picks the single entry for the review state. A controller that only reports success, or only changes its local cache, would pass without that server read. Using Single also catches duplicated state rows. Whether the test needs cleanup of the created lifecycle definition still needs a look.